Some local variable names in the Box2Flex converter are cryptic, such as `widg`, `jt` and `propVal1`. That makes the conversion code harder to read and review. Give them descriptive names while keeping conversion behaviour exactly the same.

The loop over `newFileWidget.RootWidgetCtors.Values` names each element `widg`, but every one is a root widget handed to `Prepare2Save`, so `rootWidget` says what it is. In `updateWType`, `jt` holds the token read from `data["wType"]`. It is checked for null and for being a `JValue`, then its value is compared against "HBox" and "VBox". Calling it `wTypeToken` ties it to the key it came from. In the property-value handling elsewhere, `propVal1` holds the text after the `"value"` marker once colons and closing braces are stripped, and the trailing "1" carries no meaning, so `valueText` fits.

This is a pure rename. Types, conditions, the Substring offset and the replacements stay untouched, and every use inside each scope must be renamed consistently so nothing still refers to the old names. I'm not introducing helpers or restructuring, because that would mix a behaviour risk into a readability change. Existing conversion tests, if any, should produce identical output, and a successful build is the main check.